The main form's window-message handler decides what to do by comparing against bare numbers: case labels such as 1839, 1842 and 1918, and WM_COPYDATA payload kinds 4, 49 and 64. A few codes already have names. The rest cannot be read, cannot be searched for, and cannot easily be matched against the processes that send them. A second form has the same hand-typed numbers, so the two can drift apart without anyone noticing. Every message code in these handlers should be referred to by its protocol name. Behaviour must stay exactly the same.

WndProc switches on the message number with integer literals for almost every custom message, from 1839 for an area click through the 1863–1868 mic and sound icon toggles, the 1872–1879 and 1894 icon-image setters, and up to 1918 for preset registration. Inside the WM_COPYDATA branch the payload kind in WParam is also tested against literals: 4 for the image-area layout string, 49 for play time, and 64 for the full-screen hardware-error variant. The same handler already uses named codes in places. One example is WMP_MONI_C_HARDWARE_ERR_EVENT, which sits in the same condition as the literal 64. Others are WM_MAIN_P_FORCUS_CAM_EXIST_CHK and WM_MAIN_P_FORCUS_CAM_EXIST in allIP_SendMessage. The protocol vocabulary exists, but this code mostly skips it.

The cost is practical. To learn what 1887 or 1888 means I have to find the sender. The explanatory comments next to the cases are the only documentation. The other form repeats 1839, 1842, 1844, 1846, 1849, 1853–1855 and the 4/49/64 WParam checks, with its own literals. A change to one protocol value would have to be found by grepping numbers.

My plan is to replace each literal with the protocol name that matches its meaning, for example WM_MAIN_C_AREA_SELECT for 1839, WM_FULL_C_CLOSE for 1853, WMP_IMAGE_INFO_GET for 4, and WMP_MONI_C_FULL_HARDWARE_ERR_EVENT for 64. I will do the same in the other form at the same time so the two stay consistent. An enum is the obvious alternative, but Message.Msg and WParam are plain ints and IntPtrs. An enum would need a cast at every case label and every comparison, and it would not match the existing constant style used for the outgoing messages. Some names have odd spellings, such as WM_MAIN_C_JUDGE_IMAEG, WM_MAIN_C_FORCUS_CAM_EXIST and WM_MAIN_C_SD_BUCKUP_STATE. The reason for those spellings is unclear. I will keep them as they are so they stay findable alongside whatever already uses those names rather than inventing new spellings.

A few constraints follow. The names must be compile-time const integers, otherwise the case labels will not compile. I still need to check where each name is declared and confirm that its value equals the literal it replaces; a name that exists with a different value would silently reroute a message. 1874 and 1894 set the same picCopy image but are distinct messages, so they get distinct names, WM_MAIN_C_SET_COPY_IMG and WM_MAIN_C_SET_BUFF_IMG. If two case names ever resolved to one value, the compiler would reject the duplicate label, which is a useful guard. 1893 (rec state) sits out of numeric order among 1881–1885, and only its name should make that clear.

Some comments still cite numbers, such as "64 is the full-screen variant" and "1894 sets the same copy icon as 1874". They remain accurate as long as the values are unchanged. I may leave them or rephrase them by name later, but they are not wrong. Nothing in the handler bodies changes: flag handling, DisposeDataMode, the popup ordering and the full-screen routing all stay as they are.

A test should pin each named constant to its former numeric value: 4, 49, 64, and 1839 through 1918 as listed. That would catch any mismatch between name and number. Ideally a test would also drive WndProc with a couple of representative messages, for example the full-screen hardware-error payload and a mic-state toggle, and assert the same visible effect as before.